The navigation bar's ButtonType enum has renamed its members, so the old names such as Finish no longer compile. This import-matching step still refers to the old name to keep Finish disabled. It needs to build against the new enum while Finish stays off on this step.

Today this form's setup turns off the Finish button with diprop_EnableButton(ButtonType.Finish) = False right after setCount(). The comment there says the user leaves this step only through Next, Previous, form selection or Cancel. The ButtonType enum in DI5_NavigationBar now names its members differently. The other forms use FINISH_BUTTON, PREVIOUS_BUTTON, NEXT_BUTTON and CancelButton, so the old Finish reference breaks the build.

The fix is only a rename: ButtonType.Finish becomes ButtonType.FINISH_BUTTON, and the behaviour stays the same. I won't add a compatibility alias in the enum. The other callers are moving to the new names at the same time, so an alias would just hide leftover callers. The mixed casing, with CancelButton next to FINISH_BUTTON, is unclear to me, but I'll follow whatever the enum declares. I still need to search the whole project for any remaining Finish, Prev, Previous, Next or Cancel references. A check that Finish is disabled once this form loads should confirm nothing changed.